Sales order status handling uses an inconsistent set of names. Some code uses Picking, Packing, Packed and Closed, or record-exists-filled values, and a TemporaryInvoice status that the order workflow no longer supports. Other code, such as report filters and workflow checks, already works with Quote, Open, In Progress, Fully Shipped, Invoiced, Paid and Cancelled. Status changes, payable balances and return credits should use that one set throughout. Without it, the status an order is moved to can disagree with what filters, icons and inventory checkpoints expect, and orders can be shown or counted wrongly.

In this class the sales order status logic still speaks the old vocabulary. InvoicePayableBalance and ReturnPayableCredit return zero for both TemporaryInvoice and Quote. UpdateRegularOrderStatus exits early for quotes and temporary invoices. Once the status is at or past Packed, it picks Closed when the first invoice line has a product and InvoiceBalance is zero or less, Invoiced when the line has a product but a balance remains, and otherwise Packed. Below that point it picks Picking when the first pick line has a product and Packing otherwise. UpdateStandAloneInvoiceStatus also leaves temporary invoices alone and otherwise chooses between Closed and Invoiced.

The status set these names come from is being replaced. The wanted set is Quote, Open, InProgress, FullyShipped, Invoiced, Paid and Cancelled, and other code compares against it as an int cast of EnumSalesOrderStatus.Enums members. I map the old names onto it: Packed becomes FullyShipped, Closed becomes Paid, Picking becomes InProgress, and Packing becomes Open. Invoiced and Quote keep their names but take the same cast form. TemporaryInvoice has no counterpart, so the guards that mention it go away. Only Quote keeps the zero-balance and zero-credit rule, and only quotes skip the regular status update. I considered keeping a separate temporary-invoice state, but nothing else in the new set carries it. A stand-alone invoice copied elsewhere is now marked FullyShipped, not a temporary state, so dropping the guards is more consistent than inventing a replacement. Any stored rows that still hold the old temporary-invoice value probably need a look, and I am not changing that here.

The main risk is the comparison OrderStatus >= FullyShipped, which depends on the new numeric order. I need to confirm that Open and InProgress fall below FullyShipped, and that Invoiced and Paid fall above it. Otherwise picking orders would jump straight into the invoicing branch, or invoiced orders would fall back to Open. I also need to check where Quote and Cancelled sit. Quote is handled by the early IsQuote return. Cancelled is not guarded in UpdateRegularOrderStatus, so whether a cancelled order can be moved by this method depends on its value and still needs checking. The rule that only the first invoice line and first pick line are inspected for a product is unchanged.

Other places have to move together with this class: defaults and copy logic that used RecordExistPartiallyFilled and RecordExistAllItemsFilled, split orders that started in InAccounting, checkpoint methods that compared against Picked or Completed, the status-icon check for Cancelled, and report filter defaults. All of them except the Completed checkpoint, which calls EnumSalesOrderStatus.IsCompleted, should use the same cast-to-int form, so comparisons against the int OrderStatus property stay uniform.

Tests should pin down each transition. A non-quote order with no product pick line becomes Open, and with one it becomes InProgress. From FullyShipped or later, a product invoice line with a balance of zero or less gives Paid, a positive balance gives Invoiced, and no product invoice line gives FullyShipped. A stand-alone invoice gives Paid or Invoiced by the same balance rule. A quote reports zero payable balance and zero return credit, and its status is left unchanged.